This monster AI class no longer lines up with the renamed save-state types and monster move-type enum. It should build again against the current names, so that it still saves and restores its fields and still picks a new move when it has none.

Right now `move()` only chooses a new action, starting with the `monster.moveHandler.isBlock()` check, when `m_moveType` equals `MonsterMoveType.Normal`. The `SetSaveState` and `RestoreState` overrides take the Ludeo-named state object types. The base AI and the state library probably now use different names. If so, these overrides have nothing to override, and the enum comparison points at the wrong member.

I will switch the comparison to `MonsterMoveType.None` and the parameter types to the Torritro-named state classes. I prefer this to adding aliases or adapter overloads, which would keep two names alive for the same thing. The attribute keys, such as "isCanDrop" and "_sync_dash_info_flag", stay exactly the same, so existing saves should still restore.

The risk is meaning, not syntax. I still need to check that `None` is the value the base class sets when a monster has no move in progress. If it is not, this monster would stop deciding its next move. The sibling AI classes need the same edits. A test should check two things: an idle monster picks a new move, and a save/restore round trip keeps `isCanDrop` and the dash sync flag.